Enumeration members carry a SemanticLiteral attribute, but it can only hold its data internally. It has no constructor taking the literal and no public accessors. The PropertyType enum also lacks Flag, Hint and NonNegativeInt kinds. Code outside the assembly needs to read and set these values.

Right now SemanticLiteralAttribute holds its literal, propertyType, elementType and superEdges only in fields, and from the lines I can see the literal has no constructor to set it. An enum member therefore cannot write the literal in the attribute's own constructor argument. Nothing outside the assembly can read or set any of the values either. The new reflection-based indexer reads the internal fields directly, which works inside the assembly. Users annotating enums still need a constructor taking the literal, plus settable PropertyType, ElementType and SuperEdges named arguments. Public Literal, PropertyType, ElementType and SuperEdges properties over the existing fields do this without changing storage, so the indexer code keeps working unchanged.

PropertyType also needs more kinds. I add Flag, Hint and NonNegativeInt after Boolean, numbered 5, 6 and 7, so the existing numbers stay stable. Code that switches over PropertyType probably needs a look so it handles the new members. A test should annotate a sample enum, run the index, and check that the literal, types and super edges come back, with Default and None used for members without the attribute.